The sales-return screen turns server rows into return lines in two places: the query-items dialog builds them inline, and the return form has its own copy. The two can drift apart. I want one shared conversion used by both screens and the tests, so results stay consistent.

Today SaleReturn holds a static ToReturnItem that maps a server row (object[]) into a ReturnSalesItem, and the test helper OrderLines uses it. SaleReturnQueryItem's RefreshData repeats the same index-by-index mapping inline. It rounds prices to 6 places, rates to 4 and money to 2, and starts ReturnAmount at the returnable quantity from index 21. The two copies read the same column positions, but only the query-item one sets IsChecked = false explicitly. Any later column change would need editing twice.

I'll keep the shared mapping in SaleReturnQueryItem, because that class already owns the query whose rows these are. SaleReturn's add-by-order path and RefreshData will both call it. The test helper has to switch from SaleReturn.ToReturnItem to SaleReturnQueryItem.ToReturnItem. A test should pin down that lines loaded by order still carry the same rounded prices, money and ReturnAmount.